The report page still refers to the old scattered definitions: ReportPickerTypes, MediaChangerActions, ReportTypes, ValidationSpecialTypes, MediaItemTypes, MediaItemSources, SetButtonYesNo, ToggleMenuStatus and the Common.MAINMENUEVENT_* values. The services and the main page now use a consolidated set of enum-style definitions, so this page no longer matches them and probably no longer builds. Please move the report page onto the same shared definitions. The picker results, media add/change/remove, van stock, validation, photo limits and menu save/exit behaviour must stay exactly as they are now.

Right now the report page mixes several older constant holders. The picker callback forces a full rebuild when the picker type is EquipmentType, or when nothing was selected, and then routes results by ReportPickerTypes. The media changer return is skipped when the action is MediaChangerActions.Cancel. Van stock that was all zero sets HasVanStockBeenUsed to SetButtonYesNo.No. Validation checks ValidationSpecialTypes entries and ReportTypes.Garderen. Photo limits and picker sources use MediaItemTypes and MediaItemSources. The menu handler switches on Common.MAINMENUEVENT_* values. The template services and the main page have already moved to the EnumReportTypes, EnumSpecialValidations and EnumReportMediaTypes family, so this page is the piece left behind.

The fix is mostly a one-to-one mapping, but several names change meaning on the surface. Cancel becomes EnumMediaChangerActions.Nothing and Delete becomes Remove. FileSystem becomes EnumMediaSources.Gallery, which matches its use, since it selects PickPhotoAsync and PickVideoAsync over the capture calls. DateEndsBeforeBegins becomes JobDuration, which is the same value the services now register for the start date picker. EquipmentMissing becomes SiteEquipment, and PhotoOfGarderenForm becomes GarderenMaintenanceForm. The photo gallery slots become PhotoAsbestos, PhotoJob and PhotoSystemSetting, keeping limits of 1, 8 and 4. Custom2 becomes NedapFirmwareUpdates with a limit of 2. I have to check each pairing against the new definitions rather than trust the names, because a wrong pairing would compile and silently change behaviour.

I'm not wrapping these in real C# enums or adding casts. GetMaxPhotoCountAllowed switches on an int with a literal 0 arm, MediaType is compared with the literal 9, and the menu handler switches on an int enumValue. So the new members are probably const ints in static classes. That keeps the switch labels legal and stops them from breaking. For the menu cancel case I use the literal 0, because it shares the default branch and only needs to release the busy state. ToggleMenu now takes ViewModel.MenuId in place of a close status, so its signature has probably changed. I need to confirm that passing the menu id still closes the menu before the save runs.

There are two build fixes along the way. GetRandomFilename now wants a file type, and every photo and thumbnail name here is JPEG, so EnumFileTypes.Jpg goes everywhere, including the thumbnail for videos. The video file name itself stays empty until copying. IImage has become ambiguous, so I fully qualify it as Microsoft.Maui.Graphics.IImage for the decoded image and both downsized copies. I'm dropping the Microsoft.Maui.Controls.Shapes import, which probably is either unused here or contributes to a name clash.

Other code needs a look too. The menu sender must now send EnumMenuActions.ReportSave and ReportSaveExit with the values this page expects, and 0 for cancel. MediaChangerViewModel must default to Nothing when the user backs out. Constants.BtnIntNo must equal the value the van stock button binds to. Any view model still holding the old types will need the same treatment.

Tests should pin down the behaviour, not the names. An EquipmentType picker result, or an empty selection, must trigger a rebuild. A changer returning Nothing must do nothing, while Remove deletes and Change replaces. All-zero van stock must set the No value. A Garderen report with no form photo and an empty reason must fail validation. The photo limits must map as listed above, with 0 giving 0 and anything else giving 1. Save must keep the user on the page, and save-exit must navigate to MainPage only after a successful save.